Quote statuses are being consolidated. Across the application, the separate "open" quote states (New, Open, Quote, NewQuote, Active, NEW_QUOTE) are collapsing into a single QuoteStatus.None. The advanced search still special-cases QuoteStatus.Quote for the "OrderStartWorkflow" restriction, so a search for open quotes does not get the intended workflow-queue filtering. Searching for open quotes should behave the way a Quote search does today.

In the advanced search, when the user has "OrderStartWorkflow" security and searches for Ordered or Quote, the code breaks out early. That leaves iManufacturingStatus at -1, and the workflow-queue restriction applies later instead of the aggregate-status handling. In the matching filter, an Order search rejects documents that are not themselves orders and have no workflow queue status. A Quote search rejects anything whose workflowQueueStatus is greater than QueuedOrderStatus.None. Other code now writes QuoteStatus.None wherever an open quote is meant, for example when resetting held orders, reset status XML, and new TouchQuote projects. So a search keyed on QuoteStatus.Quote no longer lines up with what is stored.

I'll swap QuoteStatus.Quote for QuoteStatus.None in both places and update the comments to say "open quote (None)". This keeps the pairing between the early break and the later filter, so the two checks stay consistent. I'm not adding None alongside Quote, because the other code treats None as the single open state. Whether Quote still exists in the enum or in stored data needs a look. One thing to watch: None might collide with a "no status selected" meaning, but iStatus uses -1 for that, so it should be fine. Tests should pin down that a None search with the right excludes queued documents, and that an Ordered search is unchanged.